Two kinds of failure in the add-in's API service reach callers as raw exceptions instead of the usual error results. The first is an error body that is valid JSON but does not fit the expected error model. The second is a connection failure that comes back as a SocketException inside HttpRequestException, which happens on runtimes whose HTTP handler uses sockets directly. The first case should still report the HTTP status. The second should map to UnavailableNetwork so retry policies can match it.

When a response fails, the service tries to deserialize the body as a JSON error. If that throws JsonReaderException or ArgumentNullException, it calls resp.EnsureSuccessStatusCode so the caller gets an HttpRequestException that carries the status. Newtonsoft throws JsonSerializationException, not JsonReaderException, when the JSON is well formed but cannot be mapped onto the target type, for example an array where an object is expected. That case currently skips the fallback and leaks a serializer exception. I want it to take the same path as the other two exception types.

In the outer catch, only TaskCanceledException and HttpRequestException wrapping WebException become SelvaLinException(ErrorCode.UnavailableNetwork). On socket-based handlers the inner exception is a SocketException, so those connection failures escape the retry code. I'll accept SocketException as the inner exception too, and keep the check to the direct InnerException instead of walking the whole chain, so that unrelated HttpRequestExceptions are not reclassified. This needs a using for System.Net.Sockets, and the comment should mention the socket case. Tests should cover three things: a shape-mismatched error body yields an HttpRequestException with the status, an HttpRequestException wrapping a SocketException maps to UnavailableNetwork, and any other inner exception is still rethrown unchanged.